Generating code from an Oracle schema gives wrong or missing metadata. The table list query can fail outright. Column comments and defaults get mixed up between tables that share a column name. Primary, unique and foreign keys are never detected. Views and packages are found by matching the schema name against object names, not the owner. Procedure DDL and package bodies come back empty. Package procedures pick up the argument lists of other procedures. Every extracted item should describe its own table, procedure or package in the requested schema, so the generated code is correct.

The table list SQL has an ORDER BY TABLE_NAME in the middle, before the commented-out exists clause, and then another one at the end. That gives two ORDER BY clauses in one statement, which Oracle will reject, so the middle one has to go. The rest of the list query stays as it is.

SetColumnDescription and SetColumnDefaultValue take a tablename but never use it. They read every column in the current user's schema and match on column name alone, so for columns like ID or NAME the last table in order wins. Both queries also select D.COMMENTS from USER_TABLES. As far as I know that view has no COMMENTS column; table comments live in USER_TAB_COMMENTS. Even if it resolved, it would sit next to B.COMMENTS under the same name. I'll drop D.COMMENTS and bind the table with a :tableName parameter, not string formatting. The existing joins, including the unclear USERS C alias, stay as they are. The default-value query keeps its "later non-empty default overwrites" behaviour, but only within one table now.

SetKeyInfo has three faults that together mean no key rows are ever seen. It binds database to a parameter named ownerName and compares it with TABLE_NAME. Neither union branch selects a constraint_type, yet the loop reads dr["constraint_type"]. The in-memory filter compares COLUMN_NAME with the table name. My fix is to carry b.Constraint_Type through TABLE_INFO, select t.CONSTRAINT_TYPE and a.constraint_type in the two branches, and bind tablename as :tableName. The DataTable filter then uses TABLE_NAME, and each column is matched by name in the loop that follows. That filter is still built with string.Format, so a table name containing a quote would break it. Oracle table names rarely contain one, but it is worth keeping in mind.

For views and packages, the database value is used as a LIKE pattern on VIEW_NAME, OBJECT_NAME and NAME in the USER_* views. The view reader also reads a Table_Schema column that USER_VIEWS doesn't have. Procedures already filter on owner via dba_procedures, so I'll make views and packages consistent by using ALL_VIEWS, ALL_PROCEDURES and ALL_SOURCE with OWNER = :ownerName. I'll read OWNER for Table_Schema. ALL_* only lists objects the connected user can access, which seems acceptable here. The owner must match Oracle's stored case, usually uppercase, so callers passing a lowercase schema will still get nothing. In the package body loop, dr["OBJECT_NAME"] becomes dr["NAME"], because USER_SOURCE and ALL_SOURCE expose NAME. The whereSql just above that loop still needs a look to make sure it filters on a column that exists.

Procedure DDL selects only txt, yet the row filter uses name= and the loop reads dr["Text"]. Neither column exists, so no text is ever attached. I'll add ao.object_name to the select, filter on OBJECT_NAME and read TXT. The odd nested string.Format stays, since the outer call has no placeholder and is harmless.

The package argument query binds the procedure name to PACKAGE_NAME. I'll bind key to :packageName and the procedure to OBJECT_NAME, so that overloads of the same procedure still come back together, ordered by overload and subprogram_id. Tests should cover:
- two tables sharing a column name with different comments and defaults;
- a table with a primary key, a unique key and a foreign key, checking the detected key types;
- views and packages returned for one owner only;
- non-empty DDL text for a procedure;
- a package with two procedures, each getting only its own arguments.